The cash account transactions report leaves the counter-account column blank for bank receipts, bank payments and cash transactions. It only fills it for receipts and payments, so users cannot see where the money came from or went. All these transaction kinds should show their counter accounts the way receipts and payments already do.

In CashAccountTransactions, each row's account string starts empty. It is filled only when the transaction is a Receipt or a Payment. In that case the lines are read with tax lines left out, and Distinct collapses repeated accounts into one name. Bank receipts and bank payments now have their own model types, BankReceipt and BankPayment, with their own forms under BankTransactions. CashTransaction is another kind that can post against a cash account. None of these three matches the check, so their rows show an empty account. The simplest fix is to add those three types to the existing condition so they reuse the same line logic. This probably assumes they expose lines with the same shape, which I should confirm. A switch over every type would copy that logic for no gain.

I am also tightening GetTitle from internal override to protected override, which probably needs to match the base Table declaration. A test should cover each of the five types with a tax line and two lines posted to one account. It should check that the tax account is left out and that the shared account appears only once.